In the local (non-remote) path of the settings change code, the result of SetServerValue sits in a variable called `full`. That name does not say what the value means, so the local path reads unclearly next to the remote-client path. The variable should be named for what it means, with no change in behaviour.

When the code is not a remote client, it calls SetServerValue with the setting, the value and two true flags. It keeps the boolean result in `full`. That result decides whether the debug line naming who changed setting.Id is logged on an open server, and it is also what gets returned. The message still goes to reply either way. The comment on the client path says that result only tells whether the request was sent, not whether the server took it. Set against that, the local result reads as whether the value was actually applied. `full` suggests something else, perhaps a full sync or a full success, and I can't tell which from the name.

I'll rename it to `applied` in its three uses: the assignment, the logging condition and the return. I won't change the call, its arguments or the return type. I'm not reading the two true arguments into the name, because their exact meaning still needs a look in SetServerValue. This is only a name change, so no test needs new assertions. Existing tests of the local path should pass as they are.